The binding for the logging helper in Com.Sybedor.Util probably does not build: the error and fatal overloads that forward a Java Throwable to the native logger treat the exception as a general Java object when taking its handle. I want these overloads to compile and to pass the exception across to the Java error and fatal methods, with a null exception still arriving as a null Java reference. The library is unusable until the exception-logging path builds and works.

Today error(String, Throwable), error(Throwable) and fatal(String, Throwable) each build a JniArgumentValue array, and for the exception slot they write e == null ? IntPtr.Zero : ((Java.Lang.Object) e).Handle. In the Android binding runtime Java.Lang.Throwable is, as far as I know, not a subclass of Java.Lang.Object; it comes from the System.Exception side and carries its own Handle. So the cast to Java.Lang.Object is probably a compile error rather than a runtime one, and it blocks the whole assembly, including the new FiscalSocket and FiscalResponse wrappers that go in alongside this.

The fix I prefer is to cast to Java.Lang.Throwable in all three places, keeping the null check and the IntPtr.Zero fallback as they are. If e is already typed as Throwable the cast is redundant but harmless, and it keeps the generated style uniform. Going through JNIEnv.ToLocalJniHandle would add a local reference that the finally blocks do not delete; the existing comment on error(Throwable) notes that it creates no local reference, and I want to keep that true. The method signatures passed to InvokeVirtualVoidMethod stay unchanged. I still need to check whether other overloads in this file, or in other generated files, use the same Object cast on a Throwable. A test should confirm that the assembly builds, that a non-null Throwable reaches the Java side with its handle, and that passing null gives a null Java reference instead of a managed exception.